When the IDA business-damage form is saved, the Status field gets the combo box's display text instead of the domain's coded value. So "Reviewed" is written where the domain expects "R", and the stored data does not match the domain. Status should be saved as its code, the same way other domain fields are saved. A test should catch any return of this bug.

In the business-damage save path, the code calls SelectedDomainValues on StatusComboBox, which fills status and abbrev. It then passes StatusComboBox.Text to SetRowValue for StatusFieldName. The display text reaches the row, and abbrev is ignored. The comment there warns that status and abbrev are overwritten by each SelectedDomainValues call. So the fix is to use abbrev right there, before the DamageLevelComboBox call replaces it. I keep the guard on a non-empty Text, so an empty status still writes nothing. Reading abbrev after the later calls would give the damage level's code instead.

The existing edit round-trip test never exercises this. It accepts the create form's defaults, which leaves status at "New", and in the saved row it checks only DamageLevel, Comments and EstimatedLoss. I'll set StatusComboBox.SelectedIndex to 1 on creation. IDAOtherForm also has UseTypeComboBox, so I'll set its index to 0 when the form is that type. The test should then check that the edit form shows "Reviewed". It should also check that the saved row's Status is "R", next to the other fields. This relies on index 1 being Reviewed/R in the test domain, which probably holds but is worth confirming. The other layer types' save paths probably need the same check.